Two problems exist when moving bolt data between the host joint and the extension. When no knee joint has been loaded, the method that encodes the bolt catalogue crashes instead of quietly reporting that there is nothing to read. Vertical bolt spacings also come across with the wrong count: a layout with N rows has only N−1 gaps between rows, but we currently take N values. Both should behave correctly.

The catalogue-loading method reads m_JointKnee.BoltsDimensionNamesVector and BoltsClassVector straight away, so a null knee joint throws. ReadData already treats a missing joint as "nothing to read". I'll return false early in the same way, before any conversion touches the joint. That is simpler than guarding each property access, and it matches how callers probably already treat a false result. Whether every caller handles false properly still needs a look.

In the parameter preparation, horizontal spacing uses Cols / 2 values, but vertical spacing is converted with a count of jointKnee.Bolts.Rows. Spacings are gaps between rows, so the count should be Rows − 1. QuantityH stays at Rows because it holds one value per row. A single row then gives a count of zero, and I should check that Converter.Convert handles that without trouble. A test should round-trip a layout with several rows and confirm that verSpac has Rows − 1 entries. It should also call the catalogue load with no joint and confirm it returns false rather than throwing.